The reward-type-to-mail-type conversion in InboxDropItem is documented with the wrong reward names. Its comments and summary call type 3 "Exp", type 1 "Item" and type 2 "Diamond", which contradicts the reward type definitions. The labels should name the right rewards so future edits don't misread the mapping.

ConvertRewardTypeToMailType switches on a reward type number and returns a mail type number: 0 gives 0, 3 gives 1, 4 gives 2, 1 gives 3, 5 gives 6, 6 gives 7, 2 gives 4, and anything else gives -1. The inline comments and the summary name the reward side wrongly. They say 3 is Exp, 1 is Item and 2 is Diamond. I read the REWARD_TYPE_* constants in DefineIDs as 3 = Diamond, 1 = Exp and 2 = Item, but I still need to check them directly before relying on that.

I'm keeping the numeric mapping as it is and only correcting the labels. I'll also make the summary point to DefineIDs.REWARD_TYPE_* and DefineIDs.INBOX_ITEM_TYPE_* so readers know which tables the numbers come from. Replacing the literals with those constants would be cleaner, but it is a larger change and the constant names need verifying first. I also haven't checked whether the returned mail types match the intended INBOX_ITEM_TYPE_* values. Since behaviour does not change, a test only needs to pin each case, for example 3→1, 2→4, 1→3 and an unlisted value giving -1, so the mapping doesn't drift later.